Point-of-view hat bindings on DirectInput gamepads do not register as they should. The POV hat loops start counting at 0 while the hat identifiers used elsewhere seem to start at 1. On top of that, the initial extended gamepad state is fetched and then discarded. POV hat input and its repeat tracking should work from the very first update.

In Initialize, the call to GetExtendedState on the gamepad for the player index runs, but its result is thrown away. That leaves mDirectInputCurr holding whatever it had before, possibly nothing, until a later update. Any code that reads mDirectInputCurr early is probably working from stale or missing state. I'll assign the returned state to mDirectInputCurr so it is valid from the start.

The POV dictionaries mLastPovPush and mLastPovRepeatRate are seeded with keys 0 through 3. The pushed-any scan builds PoVHat ButtonBindings over 0 up to PovCount minus one. Hat numbering is probably 1-based in the binding and lookup code. In that case the last hat is never seeded or scanned, and index 0 matches nothing. I'll shift both loops to run from 1 up to and including the upper bound.

I still need to confirm how the binding code and the state accessor index POV hats, so the key ranges agree. A test should bind the last hat and check that a push on it is detected and that its repeat entries exist.